Editing a discount-code SMS record silently overwrites any change another user saved after the record was loaded. The update should succeed only if the record is unchanged since it was read. The caller must be told when it has changed, so edits are never lost without notice.

The update method runs a plain UPDATE on DiscountCodeSMS keyed only by DiscountCodeSMSId. It ignores the row count from cnn.Execute, so two users editing the same record simply race and the last write wins. NetWorkCode appears to be the status the method reports back. The exception path only inspects the message for the IX_DiscountCodeSMS index name, and I don't see it setting a failure code there. The table probably has a myTimeStamp rowversion column that the entity already carries. Adding "and myTimeStamp=@myTimeStamp" to the WHERE clause gives optimistic concurrency without locking. Reading the row again before updating would still leave a gap.

When Execute affects zero rows, either the row was changed or it was deleted. I can't tell which, so both get NetWorkCode = 1. The catch block should set NetWorkCode = -1 first. The duplicate-index branch after it can still override that, and I need to check what value it sets. Callers must pass the myTimeStamp they loaded, and the UI should handle code 1, which still needs a look. Tests should cover three cases. A stale timestamp returns 1 and leaves the row untouched. The current timestamp updates the row. A duplicate-key error is still reported.